When an invoice is saved with an Id that no longer exists, for example because it was deleted in another tab, the save fails with an unhelpful null-reference error. It should instead report plainly that the invoice does not exist, so the client gets a proper not-found response.

In the update branch of the save action in InvoicesController, I take viewModel.Id.Value and pass it to _invoiceDatabase.GetAsync. I then call invoiceDto.Update straight away. If the lookup comes back null, because the invoice was deleted or the Id is stale or made up, the Update call throws a NullReferenceException. That surfaces as a generic server error rather than something the caller can act on.

I plan to coalesce the GetAsync result with a throw of NotFoundException. The message will name the missing invoice Id. That needs a using for Oblatix.ManicTime.Shared, which is probably where that exception lives. I prefer this to an explicit if-check returning NotFound(), because the surrounding method returns the invoice Id. A throw also probably lets existing exception handling map it to a 404. I still need to confirm that mapping exists. A test should save a view model whose Id is not in the database and assert a not-found outcome, not a 500. It should also check that the create path, with no Id, still behaves as before.